On the goods registration form, clicking the delete-barcode button when no barcode in the list is selected should leave the barcode list untouched. Today's behaviour in that case needs to be pinned by a test, so that pressing delete with nothing selected never drops or crashes on a barcode.

FrmGoodsRegis opens with a barcode passed to its constructor, and that barcode appears in the list_barcode ListBox. The txt_delbarcode button removes a barcode from that list. With SelectedIndex at -1, a handler that indexes Items by the selection or calls RemoveAt could throw or remove the wrong entry. I still need to look at the click handler to see whether it checks for an empty selection. If it doesn't, the handler needs that guard along with the test.

I'll add a test next to the existing layout tests in this class. It sets MyVariable.m_global_branchID, constructs the form with "8930000000012", shows it, clears the selection, and calls PerformClick on the button. Both controls are private fields, so the test reaches them by reflection with the same All binding flags the other tests use. It asserts the list still holds exactly that one barcode, which catches both a removal and a thrown exception.